The crew paperwork PDF footer prints its two lines, the observation disclaimer and the packet/page line, on top of each other, so neither can be read. Both lines have to appear legibly, the packet line beneath the note, on every page.

Right now the renderer adds two separate paragraphs to section.Footers.Primary: one for the note ("Observation as of capture…") and one for the packet ID and page number. Both are 7-point text. The comment I'm writing states the cause: the footer's paragraphs are laid out at one place, so the second paragraph lands on the first and overprints it. Adjusting spacing or the footer distance would depend on that layout behaviour and could still collide.

The simpler fix is one paragraph. I'll put the note text first, then AddLineBreak, then the packet and page text, so the packet line sits under the note within a single block. The 7-point size now set on the note's own paragraph goes onto the shared paragraph. The localised strings through ctx.T and ctx.Id stay as they are. A test should render a multi-page packet and confirm that both lines come out legible, with the packet line below the note and not overlapping it.